Several local names in the combat encounter code are misspelled or misleading, and that makes the file harder to read. `GetPossibleSpellEntity` calls its spell array `combatEntities` and its result list `possibleCombatEntitys`. `GetPossibleCombatEntity` uses the same misspelled plural. Please rename these locals so each one says what it holds and is spelled correctly. Behaviour must not change. This is part of a wider spelling cleanup across the project.

`GetPossibleCombatEntity` and `GetPossibleSpellEntity` work the same way. Each takes the manager's entity array and collects the entries whose `entityID` matches an ID in `possibleCombatEntities` or `possibleSpellEntities`. It then returns one at random with `Random.Range(0, Count)`. The spell version looks like a copy of the combat one. It still calls the `SpellEntity[]` array `combatEntities`, and both methods use the misspelled `possibleCombatEntitys`. That name sits right beside the class field `possibleCombatEntities`, which differs from it only in its last letters. This is confusing at best. It also makes an accidental mix-up of the local and the field easy. I'll rename the locals to `possibleEntities`, `spellEntities` and `possibleSpells`. These names are clearly different from the ID arrays on the class.

This is a rename of locals only, so the logic stays as it is. The combat version still indexes the list with no empty check. If nothing matches, it will probably still throw on an empty list, while the spell version still returns null when nothing matches. I won't fix that here. The same cleanup touches other files: misspelled random-index names in the tournament code, and the `Inititalize` method on `UIScrollHolder`, which becomes `Initialize`. That one is public, so I still need to check every caller in the project. Tests can only confirm that the methods return an entity whose ID is in the configured list, exactly as they do now.